Several integration tests add their own rows to aboutjetclass and delete them afterwards. That table holds the installation's settings and is meant to have a single row. While a test's extra row exists, code that reads the settings can pick up the wrong one, and tests running alongside become flaky. One assertion also counts every tipodocumento 12 document in group 19, so leftovers from earlier runs can break it. The tests should change values on the existing settings row and put them back afterwards, and that check should look only at the document the test creates.

Right now the EvneRa integration setup inserts a new aboutjetclass row holding only urlwsimpressao set to the test API. Cleanup then deletes any row whose urlwsimpressao equals that API. The licence and login tests in other test classes work the same way, while the TrocarAbout helper empties the table and inserts its own row. The application probably reads aboutjetclass as a single row without any filter. So while a test row exists there are two candidates, and which one is read depends on the database. A test that needs usuarioavawsintegracao or idclientepraxiointegra can end up reading a row that lacks them, or another test's row.

I will use an UPDATE in the setup so the test URL goes onto the row that already exists. Cleanup will reset urlwsimpressao to 'http://127.0.0.1:8080/SolreZo/', but only where it still holds the test API. That way, if the setup never ran, or another test has since set a different value, cleanup leaves the row alone. I am assuming this URL is the value the base seed normally has, and I should check the seed to confirm it. The setup UPDATE has no WHERE clause. That is fine only if the table really has one row, and it must be the same assumption the other test files now make when they clear idclientepraxiointegra or the integration credentials to NULL. TrocarAbout already copies the table into aboutjetclass_taltarix. It will switch to a row-wise UPDATE ... = ROW(...) so that the restore puts back the same single row.

The second problem is the check that a tipodocumento 12 document was generated for group 19. It counts every such row in the group, so any earlier run or other test adding one makes the count 2. I will narrow it to the chaveacesso that the import should produce. I will build that key with DocumentoFiscal.Chave from today's date, the CNPJ derived from "embarcador " plus CnpjFilial, model 55, series 1 and number yyMMdd. This mirrors how the CT-e key is checked just above. I need to confirm that the import actually derives the NF-e key from those inputs. Otherwise the assertion fails even when the code behaves correctly.

After this, the tests should still check the same outcomes: exactly one CT-e XML, one conhecimento, and one NF-e XML. Now each is tied to its own key, and aboutjetclass ends every run with one row in its original state. The tests may run in parallel, so it matters that none of them adds or removes rows from aboutjetclass.